Image lookup misses files that are actually there. Help images that ship inside a plugin folder are never found, and when a caller passes a file name that already has its extension (for example "logo.png"), the lookup fails even though that exact file exists in a searched location. Both cases should resolve to the real file, while bare names keep working as they do now.

The plugin help-images folder constant starts with a backslash. When Path.Combine gets a rooted second argument on Windows, it drops everything before it. So combining pluginFolderPath with that constant gives a path under the drive root, not under the plugin. The fix is to remove the leading backslash and leave the rest of the constant alone, so the folder resolves relative to each plugin like the other folder constants do. The other problem is that both search loops send every candidate straight to CheckWithAllExtensions. That helper probably appends each known image extension to the name. A name that already has an extension then becomes something like "logo.png.bmp" and is never found.

I could change CheckWithAllExtensions itself, but other callers may depend on how it behaves now. Instead, in both the installation-location loop and the plugin loop, I first check the exact candidate when Path.HasExtension(fileName) is true. If that file doesn't exist, I fall through to the extension search. A name whose dot is not a real extension, such as "icon.v2", therefore also gets the exact check before the old handling. On an exact match I set foundFileName to the candidate before returning, and on fallthrough the out parameter overwrites it. Tests should cover two cases: a help image found inside a plugin's help-images folder, and a name with an explicit extension that resolves to that file. A bare name should keep resolving through the extension search.